The analysis data keeps its structure lists and section cuts in two fields with opaque names, `cun` and `cui`. These names say nothing about what the fields hold, which makes the model code, the SAP export, result extraction and the tests hard to read. The fields should get descriptive names. Behaviour must not change.

In the analysis data class, `cun` is the `StructureArrayAdvanced<StructList>` table and `cui` is the `SAPSectionCut` table. Nearby fields already follow an `m`-prefixed style, such as `mLoadCombos` and `mFrameSections`. The class also has readable accessors like `StructLists`, `mLists` and `SectionCuts`, which just return these fields. One option is to point callers at those accessors and leave the fields alone. I would rather rename the fields themselves to `mStructLists` and `mSectionCuts`. The raw names would otherwise still sit in the declarations and in the constructor, and the accessors can stay as thin wrappers over the new names.

Because the fields are internal, every reference has to change at the same time, or the build breaks. That includes release and allocate helpers like `releaseList`, `allocateList` and the section-cut allocator, the SAP group import and bake loops, auto-mesh group lookup, section-cut result extraction, and a comment that mentions `cun.chz(1)`. Other users of these fields probably exist and still need a search. The tests compare against the table entry by id with `Assert.Same`, so they only need the new field names. That check is still the right one: a list or cut that is allocated must be the same instance that sits in the renamed table under its ID.